Tidy the worker test file so it reads cleanly. The test that answers the printer query builds its fallback from a second, separate FakeFiscalPort instead of the port it configures, and it carries an unused using directive. Both are confusing clutter that a reader has to untangle.

In InfoWindowPackRunsCommandByCommand, the port is built with an object initializer. Its Answer lambda falls back to new FakeFiscalPort().Default(cmd), so every command other than "<GET PRINTER='?'/>" is answered by a throwaway port. That only works if Default keeps no state from the port's own setup, and it hides the intent that the fallback should be the same port's default. The initializer cannot refer to the variable being initialised, which is probably why the second instance crept in. I will create the port first and then assign port.Answer so the lambda can call port.Default. This matches the pattern the FdoTests already use. The file also imports System.Collections.Concurrent, and I see nothing in it that uses that namespace, so I will drop the import.

Behaviour should stay the same as long as Default is stateless. If it does depend on the port's state, using the same port is the more correct choice anyway. The test should still show the pack running command by command, with the printer query answered by "<OK PAPER='80'/>" and everything else answered by the configured port's default.